A report formula whose literal text contains the word SystemInformation, QueryOptions or TranslatedText, such as a label "SystemInformation: ", is not handled properly today. The tags in that formula are not replaced as they should be. The word should be treated as ordinary text, so that only real tags are substituted and the rest of the formula stays exactly as written.

Each replacement loop in this code keeps running while CurrentFormulaText contains the bare words "SystemInformation", "QueryOptions" or "TranslatedText". Inside the loop, though, it looks for the full prefix "{" + XmlRootNode + "/SystemInformation." (and likewise for the other two) with IndexOf. Once every real tag is gone, the bare word can still sit in plain text. IndexOf then returns -1, and iStartCount becomes one less than the length of strQueryFinder. The loop probably goes on slicing the wrong part of the string, or never ends, or throws, instead of stopping. The loop test and the search inside it disagree.

The fix is to make each while condition check the same strQueryFinder string that the body searches for. I could instead test IndexOf for -1 inside the body and break. Matching the condition to the finder is simpler and covers all three blocks the same way. It also leaves the TranslatedText.Count guard as it is. A theory test should cover each of the three words as literal text in a formula. It should assert that the tags are still replaced and that the literal word stays unchanged in the output.